When several readings hit the same SR2 device at once, two of them can both decide the connection is free and open it together. The group interval countdown can also be lost under concurrent ticks. Since a read fires only when the count reaches exactly zero, a lost step can skip a group's reads entirely. Claiming a device connection should be exclusive, and the countdown should stay correct when ticks overlap.

The wait-for-connection loop checks `WaitRecovery(SR2IPInfo)` and `connectionTimeout` without holding any lock. Only after it breaks out does it take `lock (SR2IPInfo)`, extend the timeout to one minute ahead and set `connected = true`. Two threads can both see the device as free, then each take the lock in turn and both believe they own the connection. The cure is to make the check and the claim one step: do the test inside the lock and, if it passes, extend the timeout, set `connected` and break. If it fails, release the lock and `Thread.Sleep(500)` outside it, so waiters do not hold the monitor while sleeping. The break condition (not in recovery, or the hold is stale) stays the same as today. `WaitRecovery` will now run inside the lock. I need to check that it takes no other lock that could deadlock, and that `ClearConnection` uses the same monitor.

The tick handler's `--SR2Group.iIntervalTimer == 0` is a non-atomic read-modify-write. Overlapping ticks can lose a step, or step past zero, so that group never reads again. `Interlocked.Decrement` makes each step count, provided `iIntervalTimer` is a field and not a property; that still needs a look. Tests should pin down two points. Two threads contending for one `SR2IPInfo` must never both hold it. Concurrent decrements must reach zero exactly once per cycle.